The host API abstraction is missing several Archicad operations that callers now need. They cannot switch the 3D window to a navigator view by its name, only by guid. They cannot read an embedded image out of a GSM library part. They cannot check whether a texture name is already taken in the project's libraries. They cannot store an image file in the embedded library and learn its library path. These should be reachable through the same interface as the existing calls, so that code and test fakes keep depending only on it.

Today the interface can open a view by guid through ACWAPI_Automate_GoToView and read camera data through a callback, and it has model calls that take parametric options. It has no name-based view change, no image read from a GSM file, and no texture or embedded-library helpers. The native side is getting matching LibraryImport declarations with UTF-16 strings and explicit interface implementations. So the interface needs four members whose shapes suit managed callers rather than the raw P/Invoke signatures.

For texture-name uniqueness I expose a plain out bool. The implementation marshals through Eltador.Marshaling.Bool with BoolMarshaller, so callers never see that type. For the embedded image, the native call fills a Span<char> under the same contract as ACWAPI_GetElementName: at most capacity characters, terminator included. On the interface I take a System.Text.StringBuilder plus an explicit capacity. The implementation copies out of the span. A path longer than the buffer would come back truncated or as an error code, so the doc comment states the capacity limit. The GSM image read reuses the existing HostApi.OnFileRead delegate, so the bytes arrive the same way as other file reads. The Eltador.Core using looks unused here now, so I drop it, but a build will confirm that.

I also rename the ExecuteInUndoScope parameter to svcCallback so it matches the implementation's naming. Any caller that passes it as a named argument needs updating. Every IHostApi fake or mock in the tests must implement the four new members. Tests should pin down that the out bool reflects the native value in both directions, and that the library path survives a non-ASCII name. They should also check that a too-small capacity does not overrun, and that a failing view name returns a non-NO_ERROR code unchanged.